The switch sync DAOs (018) select a column named ImportStatus_SortOrder from the connectivity import raw detail view. The view does not define that column, so those queries fail. The view has to expose the column so the DAOs can read it, even though it currently carries no data.

Today the ConnectivityImportRawDetail view's Fields enum ends at Import_Notes. The field list builds the view from the raw import table joined with Site (through the AltSiteTable alias) and with Building. None of those tables has an import-status sort order. The 018 switch sync DAOs ask for ImportStatus_SortOrder by name, and probably break because the column is absent.

I could look for a real source, such as a join to an import status lookup, but nothing behind this view appears to hold a sort order. The sibling views being patched for 018 take the same approach wherever no table behind the view holds the column: a DBField with an empty table name, the expression "NULL", and the enum name as alias. I'll add ImportStatus_SortOrder to the enum and a matching NULL field typed as Int32, with the same explanatory comment. This approach means any DAO that sorts on this column gets NULLs, so the ordering comes out arbitrary. I still need to check how the DAOs handle DBNull for that column. A test should build the view's SQL and confirm that ImportStatus_SortOrder appears as a NULL Int32 column and that the existing columns are unchanged.